The data management tools window does not work in several places. Opening an XML file leaves the item list empty, and refreshing does nothing. Several Tools menu entries do nothing when clicked: the XQuery and XPath query designers, the report viewer, the data tree view, data filtering, data view and data sheets editors, JSON query designer, XML explorer, file packages, text comparer and drawing designer. The open file's records should appear in the list with one column per field, and the status bar should show the item count and the file name. Each menu entry should open its tool, with the report viewer showing the open file's data.

Right now `LoadData` and `RefreshData` are empty. `mFileName` holds the open file's path, but nothing ever reads that file into the `lsvItems` list view. Many Tools menu handlers are empty too, including `goQueryDesigner`, `goXPathQueryDesigner`, `ShowReportViewer`, `ToolsItemDataTreeView_Click` and `ToolsItemDataFiltering_Click`. Some menu items have no handler at all: `ToolsItemJSonQueryDesigner`, `ToolsItemXMLExplorer`, `mnuManagementFilePackage`, `ToolsItemTextComparer`, `ToolsItemDrawingDesigner`, `ToolsItemDataViewEditor` and `ToolsItemDataSheetsEditor`. So the window mostly looks working but does nothing.

For loading, I read the file into a `DataSet` with `ReadXml`. That handles the common record-per-element XML shape without writing a parser. I use the first table: one column per `DataColumn`, and one `ListViewItem` per row, with column 0 as the item text and the rest as subitems. I switch the view to Details so the columns show. I wrap the fill in `BeginUpdate`/`EndUpdate` and clear both items and columns first, so a reload does not add columns twice. I keep the `DataSet` in a new `mData` field so the report viewer can reuse it without reading the file again. The item count goes into `ItemsCountToolStripStatusLabel` and the file name into `StoreNameToolStripStatusLabel`.

There are some edge cases. If `ReadXml` produces no tables, the list ends up cleared with no columns and the count reads zero, which is fine. Files with nested elements produce several related tables, and only the first one is shown. That is a limit I accept for now. If a cell is DBNull, `ToString` gives an empty string, so nothing throws. `LoadData` is public and does not check `mFileName` itself, so I guard inside `RefreshData` instead: it does nothing when no file is open, rather than letting `ReadXml` fail on an empty path. Malformed XML will still throw from `LoadData`. Whoever calls it should probably be checked for how it handles that.

The menu handlers each create the matching form and call `Show(Me)`, so the form is owned by this window but modeless, and the user can keep working here. The data tree view, data view editor and data sheets editor all open the same `DataViewForm`, so I attach all three to the existing `ToolsItemDataTreeView_Click` handler rather than writing three copies. Data filtering opens the same form too. The report viewer gets `mData` only when it is set, so it opens empty when no file is loaded. The text comparer and drawing designer live in `MIROVAN.ContentEditor`, so I use fully qualified names. I still need to confirm that every form type I create exists with a parameterless constructor. I also need to confirm that `ReportViewerDialog` has a settable `DataSet` property and that each menu item name matches one in the designer file.

Outside this file, the code that opens a file and sets `mFileName` probably has to call `LoadData` afterwards. I should check whether it already does.

A test should load a small XML file with a known number of records and fields. It should assert the column count and names, the item count, the subitem values, and the status label text, which is the count followed by " Items". Calling `RefreshData` twice should not duplicate columns or rows. With no file open, `RefreshData` should not throw. Each menu click should open a form of the expected type owned by this window.